Loading a save made in the middle of a quest resets the party's hp and cp as if no quest were running. The reset should happen only when neither a survival run nor a quest is in progress, so a quest resumes with the hp and cp it had when saved.

The load routine decides whether to call InitHps right after the per-area wait values are set up, using survArea < 0 && qno < 0. That check comes before the quest section, which runs only when svV >= MAX_SUU_FLG && svV >= 26 and fills quests[i]. qno is probably restored inside that section. If so, at the point of the check it still holds its default value, presumably negative, so a saved quest looks like "no quest" and hp/cp get wiped. The survival check is probably fine, since survArea seems to be read earlier, but I should confirm that.

The smallest fix is to run the same condition after the quest section, just before the older-save upgrades, and leave the condition itself as it is. Saves with svV below 26 skip the quest block, so qno keeps its default and hp/cp still reset, as before. I should check that none of the upgrades that follow depend on hp or cp already being reset. A test should save during a quest and during a survival run, reload, and confirm hp and cp are kept. It should also confirm they reset when neither is active.